On HD600 files the property editor's event pages are wrong. The common page's alarm auto reset and alarm disarm time lists, and the lists on the terminal and site alarm pages, do not carry HD600's values. The per-camera "record camera" rows show camera numbers when each row is really an OFF/ON switch. The video loss and VMD camera-number lists leave out "none". The schedule time table's event choice has no OFF/ON list. The PS data camera number is checked against a list when it is a free 1–999 text entry. Edits on these pages must survive a save that the console reads back.

Today the HD600 option provider does not override the base getters for several event and schedule items. These are alarm auto reset, alarm disarm time, the terminal alarm's recording camera number, output terminal, operation mode and terminal setup, the site alarm's camera number, output and operation mode, and the schedule time table event. Those combos therefore fall back to whatever the base class offers. That probably does not match HD600's tables, so the pages either show the wrong choices or refuse values the file really holds. I'll give each one an HD600 override that lists its own table's keys.

Where a RecEveAlarm* enum mirrors the table, I take its values with TableValues. That covers auto reset, terminal output, operation mode and NO/NC terminal setup, and it keeps the list in step with the enum. Disarm time is different: its enum has a dummy 0 that the table does not have, so TableValues would put a bogus entry into the list. I use Range from Setup2s to Setup10s for it. The camera-number items (terminal, site, video loss, VMD) all share m_optCamChannel, where 0 means none. The time table event uses m_optOnOff. The site getters just delegate to their terminal counterparts. The tables match, and this way the two pages cannot drift apart.

The second problem is a mix-up between two kinds of item. The terminal, site, video loss and VMD "RecCam" getters return Range(0, N_CAM_COUNT_HD600), as if each were a camera number. Those tables hold one OFF/ON flag per camera, though, so they should return m_optOnOff. The item that is really a camera number is the CamCh one. The video loss and VMD CamCh getters currently use Range(1, N_CAM_COUNT_HD600), which drops the "0: none" entry the table allows. They switch to m_optCamChannel. I'm keeping the fix in the option lists and not patching the forms, because the forms only read these lists.

Fixing the lists exposes a mapping error in the site page's constants. AlarmOutputRecCamera points at Kind.EveSiteRecCam, the same kind as AlarmOutputRecCamerab. It needs to point at Kind.EveSiteCamCh, or the page's camera-number combo would now be fed an OFF/ON list.

ChkValNetPSDataCameraNumberSetup calls CheckOption. That is wrong for an item the UI edits as text limited to 1–999. I'll switch it to ChkStrings on the value's text, so the check matches the text box. One edge is worth checking: the check must reject 0, since 0 is below the limit.

The J43 test should open the HD600 schedule time table and assert the event combo's values are 0 and 1. On the common page it should assert that auto reset lists exactly 0, 2, 5, 10, 20, 30, 33, 35 and 37, then set auto reset and a disarm time and save. It should set an operation mode on the terminal page and save. It should mark site alarm 2 as recording camera 7, set the site page's mode and save. A site alarm detail form should show a record-camera combo of 0 and 1. CheckValue for the PS data camera number should return OK for 999 and a nonzero result for 0. Finally, the written file is read back through the HD600 v2.2 loader, so every value that was set must still be there.